When a printer name is given that is not installed on the machine, the print routine should fail up front with the "not available" message and return -1. Right now that depends on the print settings reporting themselves invalid, and that check doesn't reliably catch a misspelled or missing printer. It matters because the caller then gets no clear error. Names should match regardless of case, and an empty name should still mean the default printer.

Today the method assigns sPrinterName to oDoc.PrinterSettings.PrinterName inside the PrintDocument block. Only after that does it consult PrinterSettings.IsValid to decide whether the printer exists. That makes the existence check depend on how the settings object reacts to an arbitrary name, and it runs after the document has already been created. I want the decision made from the list of installed printers. I'll walk PrinterSettings.InstalledPrinters and compare each entry to the requested name with StringComparison.OrdinalIgnoreCase, so a difference in case alone doesn't reject the printer. An empty or null name counts as known so the default printer keeps working. If nothing matches, I return -1 with the same message as before, before any PrintDocument exists.

The IsValid check goes away instead of staying alongside, since keeping both would reintroduce the unreliable condition. One edge case: with an empty name, the loop only marks it known if at least one printer is installed. A machine with no printers at all therefore now fails early, which seems reasonable. Tests should pin down that an unknown name returns -1 with the message, that a case-varied installed name is accepted, and that an empty name proceeds.